Recoding tags misbehaves when the same tags were handled by an earlier write. The recode pass keeps its per-tag records in the same store as the write pass, so a tag the write pass already knows skips recode validation and takes its status from the write record. Recode updates also overwrite the write records. Recode should keep its own tag records, validate every tag it sees once, and leave write results alone. Its warnings, such as a recoded tag that does not verify, should still be logged at warning level.

Today the recode loop asks mWriteTagMgr whether it has seen each tag. If not, it calls ValidateTagRecodeStatus, which builds a record and adds it to mWriteTagMgr. If so, it fetches the record, acts on its status (writing for NotProcessed or WriteFailed, and re-writing when the EPC read back does not match NewTag), then calls UpdateTag on mWriteTagMgr. The write path uses that same manager. A tag the write path recorded is therefore "known" to the recode pass: it is never validated for recode, its status comes from the write, and recode updates replace the write record under the same tag ID. The comment in the validator already says each tag is validated once per manager, so the fix is to give recode its own manager, mRecodeTagMgr, at all four call sites: TagExists, GetTag, UpdateTag and AddTag. Clearing the shared manager between modes would discard write results, so I won't do that.

I still need to confirm that mRecodeTagMgr is declared and created before the recode thread runs. I also need to decide whether it is reset when a new recode starts. Otherwise tags from an earlier recode keep their old status, which is probably intended within one session but not across sessions.

The logging library now spells the level Warning rather than Warn, so the verify-failure message moves to LogLevel.Warning, matching the other controller files. A test should pin down two things. First, a tag present in the write manager is still validated and recorded when recode sees it. Second, recode passes leave the write manager's records unchanged.